When the units are changed after the cycle condition combo boxes have been filled, the condition (cmbCycH) and evaporation (cmbCycL) lists update their temperature entries but keep the old pressure unit in the first entry. Both lists should show the current pressure unit, so labels stay consistent with the selected units.

When the combo boxes in mdlProp are empty, the code adds all the items, including the pressure label built from sPunit. On later calls the Else branch only rewrites Items(1) and Items(2) with sTunit. Items(0) stays as it was first built. So after a pressure unit change, the first entry still shows the old unit while the temperature entries update. The fix is to also assign Items(0) to "圧  力(" & sPunit & ")" in both Else branches. I do this for cmbCycH and cmbCycL alike. Rewriting items in place keeps the current SelectedIndex, which clearing and re-adding would reset to 0.

The text must exactly match the string added in the first-fill branch, including the double space. The AppTests test already calls Forms.SetUnits(False, False, True) and checks the temperature label and cmbDin1.Items(0). I will add a check that cmbCycL.Items(0) reads "圧  力(kPa)" after the switch.